The shadow check looks for the components under the old DALNEZO file names, DALNEZOEventBusFoundation.dll and DALNEZOCustomEventFoundation.dll. The components now ship as WAIASEventBusFoundation.dll and WAIASCustomEventFoundation.dll, so it finds neither the local copies nor the shadow copies. No UIDs come back, which means version mismatches go unnoticed. The check should find the renamed components and report a UID for each local copy and each shadow copy.

The component check clears prvObjectList and then calls LoadASAssembly four times. For each of the event bus foundation and the custom event foundation it makes one call with true and one with false, which looks like local versus shadow. Each call reads a UID member: GenericEventMessageType.SystemUniqueID for the bus, ASCustomEventMessageType.CustAssemblyID for the custom one. A non-null entry is added to the list. Because the DLL names still carry the DALNEZO prefix, every call comes back null against folders that hold the WAIAS-named files. Nothing is added, and the results are empty.

The fix is to change only the four file-name literals to the WAIAS names. The type and member names stay as they are, since the new test still refers to GenericEventMessageType.SystemUniqueID. I considered probing both prefixes. I'm not doing it, because the rename is meant to be complete. Other places already use the new prefix (using directives such as WAIASEventBusFoundation, the inspector DLL name WAIASSCAInspector.dll).

The test should fill both folders with the renamed DLLs and then check:
- four entries come back, two of them local;
- each entry's UID matches its DLL's expected value;
- each entry's ItemPath exists;
- GetResults returns null when both folders are empty.